Rotating plates onto the host's sloped face is all-or-nothing right now. A frame framed by its own layer profile either turns both top and bottom plates or neither. Users need to choose top only, bottom only, both, or none, because often only one plate sits against a sloped face.

In this view/default-config data class, RotatePlateByHostFace is a plain bool. It sits next to FrameLayersByCurrentLayerProfile, so it can only say "rotate" or "don't". That cannot express rotating just the top plate or just the bottom plate. I'm replacing the bool with the four-valued TopBottomPlateOnFacePlaneRotation enum from the TopBottomPlates.CreateUpdate namespace, which needs a new using. I'm keeping the property name so bindings and references stay recognisable. A second bool would allow the same combinations, but one enum makes the choice a single setting, and the AllowTopPlate/AllowBottomPlate helpers give callers the per-plate answer.

Anywhere that reads this property as a bool will no longer compile and has to be updated. That probably includes UI bindings such as a checkbox becoming a selector, copying into the frame config, and plate creation. Stored configs that saved a bool need a look. Old true values should probably map to TopAndBottomPlates and false to None. Tests should pin that mapping and check that each enum value allows exactly the expected plates.